The payroll export tests cover the Dalug configuration but nothing pins down how the Lodas configuration is stored. The Lodas export reads its client number and tax consultant number from this stored configuration, so out-of-range values must be rejected and nothing should be kept when they are. Valid values have to survive into a fresh dependency scope, as they do when the export runs later. Add coverage for both: that invalid values are refused and leave nothing stored, and that valid values persist.

The existing test next to this spot goes through the Dalug configuration controller. It stores a client number and a tax consultant number and reads them back through the controller. Lodas has no such test. What the Lodas export actually uses is the configuration core, ILodasConfigurationCore, so I resolve that core from DependencyResolving.GetResolver() and test it directly, not through a controller. This needs the Configuration interfaces namespace and the Lodas configuration model namespace as usings. The latter probably holds SetLodasConfigurationDto and LodasConfigurationInvalidException, which I should confirm.

The test calls SetConfiguration three times. The first has a six-digit client number (100000) next to a valid consultant number. The second has a three-digit consultant number (999) next to a valid client number. Both must throw LodasConfigurationInvalidException. Putting each invalid field with a valid partner makes sure each bound is checked on its own. After both failures GetConfiguration must return null, which shows a rejected call leaves no partial row. The valid pair is 12345 and 1234567. I take these from the examples, not from a documented range, so I should check them against the bounds the core actually enforces.

Persistence is the other half. I save inside one resolver scope, dispose it, then read in a new one. That shows the values reach the database and are not just held in a scoped instance, which matches how the export later runs in its own scope. The test expects an empty store at the start. Since it shares the test class's database, I need to check that no other test in the collection writes a Lodas configuration first.